When an inventory slot object is destroyed while it still holds an item, it stays subscribed to the item count, durability and delete events. Later events then reach a destroyed slot. A destroyed slot should leave no listeners behind, so that item updates only ever reach live slots and don't call into dead objects.

Right now SetItem subscribes ActionItemUpdateCount, ActionItemUpdateDurability and ActionItemDelete on Events.instance. The only place that unsubscribes them is HideIcon, after it clears MyPlayer.instance.fastItems[slotId]. If the slot's GameObject is destroyed while filled, for example when the inventory UI is torn down or the scene unloads, HideIcon never runs and the hub keeps delegates pointing at a destroyed component. The existing comment also warns that refilling without HideIcon adds listeners again. I believe the hub takes each delegate only once, but that needs a check in Events before I rewrite the comment to say so.

I'll add an OnDestroy that removes the same three listeners. I won't call HideIcon from OnDestroy, because it also resets fastItems and the button and toggle state, and that isn't wanted during teardown. Removing a listener that was never added, such as on an empty slot or after HideIcon has already run, probably has to be a no-op. I should check that too, and also that Events.instance still exists when OnDestroy runs during shutdown. A test should destroy a filled slot, then fire each event and see that no handler runs.